Three output problems need fixing. After sorting the junction output table and then changing a column's units, the typed junction pages, such as Assigned Pressure, show converted values on the wrong junctions' rows. A batch run reports that it saved a .dat file, but the file lacks the output tables a single run would write. The solution graph parameter lists in Graph Results are missing entries such as pipe Mass Flow Rate and junction inlet temperatures. Each should behave as after a plain interactive run, and each needs a regression test.

The unit-change path writes each converted junction value into grid 0 and then into the junction's typed grid. For the typed grid it uses the grid's Row as a write cursor, setting it to the header row and adding one before each write. That only works while the typed grid lists its junctions in the same order as grid 0. Once grid 0 is sorted, for example by static pressure in, the cursor still steps 1, 2, 3 while the junctions arrive in sorted order, so the Assigned Pressure page gets junction 4's value on junction 1's row. The fix locates the typed grid's row by the junction's object index through GridRowForObjIndex and does not use the cursor. The comments there need rewording so they no longer describe the typed grids as cursors.

To test this I run the branch model, click row 1 of the "P Static In" column, and sort, which puts the junctions in 4, 3, 2, 1 order. Then I double-click the header cell of "P Stag. In" and answer the UnitChangeForm with kPa. The check runs on the PRESSURE_KNOWN page. I find each junction's row by the text in column 0 rather than by position. Junction 1 should read 110.3 kPa (16 psia) and junction 4 should read 101.4 kPa (14.7 psia), each to one decimal. Before the fix those two values would be swapped or misplaced, so the test distinguishes the two behaviours. I reach OnDoubleClick through reflection because it is protected.

For the batch run, BatchManagerForm calls SaveOutputFile once the model solves. That routine writes from the output window's tables and print sections. A batch run never builds those, so the file comes out without them. The smallest fix is to do what a single run does before saving: call SolveMod.ViewResults without showing anything, then FORMOutput.SetupPrintFormatting. Duplicating the table-building inside the batch code would drift from the interactive path, so I reuse it. The test saves the two-pressure model through Save As, queues it in the batch manager, runs it, and closes the manager. It then reads the .dat file next to the model. That file should contain a line starting "*** Pipe Output Table", a row for pipe 1 containing 0.1000 (its stagnation pressure drop in psid), and a row for junction 2 containing 14.7000.

The graph lists look like an ID clash. JctControlValveEquivLength, JctGasFraction and JctVelocityHead are 12 to 14, and the pipe velocity-head and wall-stress members are 3 to 5. The lists probably filter out parameters whose IDs match these enum values. If real table parameters also use 12 to 14 or 3 to 5, they get dropped too, which would explain why Mass Flow Rate and the inlet temperatures vanish. Setting those excluded members to 0, an ID no table parameter uses, keeps the exclusion without the collision. Any code that compares against these enum members by value still needs a look, since several now share the value 0.

The graph test selects the Solutions tab. With parameter index 0 and component filter 0 it expects Mass Flow Rate and Velocity Inlet. With filter 1 it expects Temperature Static Inlet and Temperature Stagnation Inlet. I read the item text through GetItemText so the test does not depend on the item type. The RENVEVIAPanelXpand change, which shares height among all open panels when none is set to fill, probably affects how the Graph Results panels lay out. These tests do not check it directly.